Several test classes each repeat the same setup: start the program, tick simulation, set the working path and click Connect. The copies have drifted. Some skip the working path, and the mount guide test copies guide selection and calibration steps inline. I want one shared way to get a simulated, connected program with a fresh working folder, so the tests stay consistent and are easier to maintain.

ExposureTests has a private connected(dir) helper. It starts the program, checks cbSimulate, writes the folder into lWorkingPath and clicks bConnect_Click. GuideTests has its own connected() that does the same steps in a different order and then adds guide settings. The focus, target, autofocus and coordinates tests inline the sequence again. Some of those only call FreshFolder() and never set lWorkingPath, so their working path probably depends on leftover state. I'll put a public StartConnected(dir) next to StartProgram in the shared helper class. It will always set the path before connecting.

ExposureTests then drops its private helper and calls StartConnected(dir), keeping dir for its file checks. GuideTests.connected builds on StartConnected. Its connected, selectStar and calibrate become internal so the mount guiding test can reuse them instead of its looser inline copy. That copy waited only on buttonSelectStar, while selectStar also waits for the display image to change. Every affected test should still pass. The exposure tests in particular should still find their numbered FITS files in dir.